The sketch commands still use the geometry wrapper's old low-level surface. They read the raw m_uniqueID field and call UnlinkOutputDependentObjects(edge, true). Every sketch command should move to the wrapper's idiomatic API, so that the commands stay consistent and keep compiling as the wrapper evolves.

In this circular pattern command, execute does two things. It records the new IwCircularPatternPrimitive's identity by reading m_uniqueID into PrimitiveID. Then, in ExplodeAndCreateResult, it detaches each dependent edge with prim.UnlinkOutputDependentObjects(edge, true), which lets the edges outlive the primitive once it is disposed. The same two idioms recur in the curve, linear, text, offset and other pattern commands, and in the constraint and selection code. So this is a sweep across many files rather than a local fix. The wrapper now exposes a UniqueId property, and a general UnlinkObjects call that takes an IwObjectRelationType. I'll use IwObjectRelationType.OutputDependent in every place.

The risky part is semantics. The old call passed true as a second argument, and it's unclear what that flag meant. I need to confirm that UnlinkObjects with OutputDependent behaves the same way, especially around disposal, so that exploded edges still survive. I also want to confirm that UniqueId returns the same value the ID lookups expect. A test should explode a circular pattern and check two things: the edges remain in the sketch after the primitive is gone, and a re-execute without explode still finds the primitive by PrimitiveID and takes the edit branch.